The event results our Android peripheral returns for connect, disconnect, service discovery, characteristic read and write, and notification register and deregister carry Android's own GATT status type. Shared code that consumes these results has to reference Android types just to read a status, and platform-independent code cannot compare statuses the same way on every platform. The results should report their GATT status as a platform-neutral value, with the same numeric code Android gave, so callers in shared code can inspect it without depending on Android.

Today most completions in this peripheral follow the same shape. A GATT callback arrives with event args whose Status is Android's GattStatus. The code derives a BleStatus through GetBleStatusFromGattStatus((int)status) and then completes the pending TaskCompletionSource with a BleEvent, BleReadEvent or BleServiceDiscoveryEvent, passing the raw eventArgs.Status or e.Status straight through as the third argument. That raw value is the Android enum, so anything that reads the status off the event is tied to the Android binding.

The need comes from the shared layer. The event types are meant to be consumed from core code, which should not know about Android.Bluetooth. I am moving their status parameter to a neutral BleGattStatus enum in the core, and once that constructor signature changes, every call site here stops compiling until it passes the new type. That covers seven construction sites: connect, disconnect, service discovery, write, read, register and deregister.

I am converting with a direct enum cast, (BleGattStatus)eventArgs.Status, instead of writing a mapping switch. A cast keeps the underlying integer, so as long as BleGattStatus defines its members with Android's numeric codes, Success stays Success and a failure code keeps its number. A switch would need a default branch and would quietly collapse codes it does not list, losing information a caller might want when diagnosing a failure. The cast also passes through values the neutral enum does not name, which I prefer: an unnamed code still shows up as its number rather than being rewritten. The BleStatus derivation through GetBleStatusFromGattStatus stays as it is, because it already works on the integer.

The edge cases are about keeping the numbers aligned. If any member of BleGattStatus does not share its value with the Android member of the same meaning, the cast gives the wrong name without any error, so I need to check the enum's definitions against Android's. Other platform implementations probably build these same event types and will also need their own conversion into BleGattStatus; that still needs a look. Anything in shared code that currently casts the status back to an Android type, or compares it to one, will have to move to the neutral enum too. The comments about TrySetResult being a no-op on an already-completed source, and about register and deregister sharing DescriptorWriteEvent, describe behaviour I am leaving alone.

A test should pin down that a callback reporting Success produces an event whose status is BleGattStatus.Success, and that a failure code yields an event whose status keeps the same numeric value, including a value the neutral enum does not name. It should cover at least one plain BleEvent path and the BleReadEvent path, so the value payload and status travel together.